The find bar and the recent-files drop-down have no tests. A test cannot press Enter or Shift+Enter in a toolbar box, and it cannot commit a choice in the drop-down lists the way a user does. It also has no shared way to make files to open. The session tests make theirs in a temp folder and delete it when each test ends, while a tab may still read those files seconds later. I want tests to drive these controls as a user would and to use files that stay in place for the whole run.

The test harness starts Form1 on its own STA thread and reaches it through Do, Get, Call and Click. Click covers menu items and buttons. Nothing raises a key press on a ToolStripTextBox or a SelectionChangeCommitted on a ComboBox. Those are the events the find box, comboBox1, toolStripTextBox2 and comboBox2 react to. Setting Text or SelectedIndex on those controls does not raise them. So I add Raise. It looks up a protected event method such as OnKeyDown or OnSelectionChangeCommitted by name, matching the exact EventArgs type, and invokes it on the UI thread. Key wraps OnKeyDown with a KeyEventArgs. That lets a test send Enter, or Enter with Shift, to a named item. I use reflection because sending real input would depend on focus and timing.

Test files move into a Files helper. It writes to a folder of its own under the application-data folder of the test run. The run removes that folder, so tests no longer delete it themselves. This matters because the checks on an open tab read its file again later, and the folder SessionTests deleted in Dispose could vanish under those checks. SessionTests should switch to the helper, and the new recent-files tests will use it too. I also give the Pim constructor an optional load action that runs on Form.Load. A test can then adjust the form before it first shows, probably for later tests.

The tests should pin down a few behaviours. The recent list shows newest first and opens a file at its saved caret. Typing filters the list and leaves out open files. Enter and Shift+Enter step through the find matches. In the form, the mouse handlers probably need to hang on the inner TextBox, and caret_position needs to start at -1. I still need to look at why.